The bug report window carries its own copy of the wiring between its markup and its code: the named controls, the load routine and a numbered table that hooks up the close, attach-a-file and send buttons. That copy has to be kept in step with the markup by hand, and it clashes with how the other windows and controls in the project are built. I want this window to follow the same pattern as the rest, so its markup alone declares its named elements and click handlers. The window should open, attach files, send and close exactly as it does today.

Right now ReportABugMainWindow is a plain class that implements IComponentConnector itself. It declares internal fields for IssueCategory, IssueDescriptionContainer, AttachAFile, Bsegment1, AttachAFileLabel, MouseOverLine, AttachedFilesContainer and MaxAlloewFilesLabel. It keeps a _contentLoaded flag and writes out InitializeComponent, which loads the component from its relative URI. Connect maps ids 1 to 10 onto those fields and onto the Click handlers for CloseButtonClickEvent, AttachAFileButtonClickEvent and SendButtonClickEvent. Those ids only work while they match the order of the elements in the markup, so adding or moving a single named element silently shifts the mapping. There is also a stray assignment to _contentLoaded after the switch, and its purpose is unclear.

The fix that fits the project is to make the class partial and let the XAML build supply InitializeComponent, the named fields and the connector. The new close window and the icon controls already work that way. I delete the fields, the flag, InitializeComponent and the whole connector block, and I keep the real state: userMessage, issueCategory, generalDescription and attachedFilesPath. Keeping the hand-written code and only fixing the ids would leave the same drift problem in place and would clash with the build's own definitions once the class is partial.

Some things still need checking. The markup must declare x:Class as SyriNex.ReportABugMainWindow and be built as a page, or the partial class gets no other half. The three Click handlers must now be named in the markup, because nothing in the code attaches them anymore. If the markup lacks them, the buttons simply do nothing. Each of the eight names must appear as x:Name in the markup with the same spelling, including MaxAlloewFilesLabel, because the code-behind probably still refers to them. Bsegment1 is a BezierSegment rather than a control, so I need to confirm its name still resolves to a field. The usings for Debugger, GeneratedCode and EditorBrowsable can probably go.

A test should construct the window and check that every named field is non-null after the constructor runs. It should then check that the close, attach-a-file and send buttons each reach their handler, and that attaching files still fills AttachedFilesContainer.